Saving storage locations only checks the row currently selected in the location tree for an empty Code, Name or HelpCode. Other new or edited locations can be saved with blank required fields. Separately, a failure while loading domain data is silently swallowed. Every added or changed location should be validated before saving, and load failures should be reported to the user.

Right now the validation method closes the editor on tl_Domain, focuses it, and casts bs_Domain.Current to a DataRowView. Only that one row is checked for empty "Code" and the other required fields, and the method returns true when nothing is current. A user who adds several locations and fills only the one that ends up selected can save rows with empty codes. I plan to walk bs_Domain.List instead and skip rows whose RowState is Unchanged. Untouched rows keep passing as they do today, and added or modified rows must all satisfy the existing checks. An empty list still falls through to true. Deleted rows probably don't show in the default view, but I should confirm that they don't reach the indexer. A test should add two rows, fill only one, and expect validation to fail.

The load routine wraps the DataSetLoad and Merge calls in an empty catch, so a failed query leaves the grid empty with no explanation. I'll catch the Exception and show its message in a MessageBox rather than rethrowing, so the form stays usable.